When loading files from the NC fails partway, the program has already dropped that file from the packet, so a failed download leaves the packet missing a file it still needs. One loop also marks a file as synchronized after a branch that should end that iteration. Failures should leave the packet intact, and sync flags should be accurate.

In the NC load routine, every file except DriveParameters is treated as a separate file. RemoveFromPacket(nfn) is called first, before GetNativeFileName and the actual fetch. If either step fails, the method shows an error and returns false, but the packet has already lost the entry. I move RemoveFromPacket to after the fetch succeeds, right before nfd.sync = true and _helper.AddFile(nfd). A failed load then leaves the packet as it was, and a successful one ends in the same state as before. A test should force GetNativeFileName or the fetch to fail and check that nfn is still in the packet. It should also check that a successful load removes nfn and adds it to the helper.

In the earlier loop there is an inner block whose failure path calls UpdateState and returns false. On success, control falls out of the block and reaches nfd.sync = true. That branch probably handles the file on its own terms, so the iteration should end there. I add continue so the branch no longer sets sync. I still need to confirm that nothing after nfd.sync in that iteration is needed for this case.